When a document is added to the uploads list, the new entry can end up in the wrong grid row, or show up blank under Mono. The added upload should always be the row that gets filled and committed, and the grid should display it correctly straight away.

Right now the code calls tblUploadsBindingSource.AddNew() and then assumes the new record is the grid's last row, using Rows.Count - 1. Whether that holds depends on sorting and on whether a placeholder new-row is shown, so the ID, "Auto" and the document name can be written into some other row. After that it calls the binding source's EndEdit, which commits whatever row the list has as current, and that is not necessarily the row just added. Under Mono the grid also keeps showing a blank copy of a row that has just been ended.

My plan is to keep the DataRowView that AddNew returns and look up its grid row with IndexOf(added). I'll call added.EndEdit() on that exact row, then ResetBindings(false) so the grid redraws from the list. The other upload, image, key and maintenance handlers use the same pattern and need the same treatment. A test should add a row while the grid is sorted and check that the right record holds the values and ends up in the table.